When remission notes are imported, a note with several lines ends up with wrong header totals. Importe, taxes and Total reflect only its last line, and the discount keeps growing across lines and even across folios. So every note after the first can carry discounts from earlier notes. Each imported note should total exactly its own lines. That means the sum of their amounts, minus their discounts, plus taxes transferred, minus taxes withheld. Each line should also keep the tax rates and tax amounts that apply to it, with zero where a tax does not apply.

In the import loop, for each folio I select its rows and build one Remisiones. Then I iterate the rows. At the top of every row iteration, Total, Importe, ImpuestosRetenidos and ImpuestosTrasladados are set back to zero. Descuento is never reset, neither per row nor per folio. Later in the row, Importe and Descuento are accumulated and Total is built with += from those values. The header fields are rewritten on every row, so whatever holds after the last row is what the note keeps. That is the last line's figures, plus a discount carried over from every earlier line and folio.

The cause is simply where the reset sits. I move the four resets out of the row loop, adding one for Descuento, to just after the new Remisiones is created. The sums then live for one folio and start clean for the next. With real running sums, Total must be assigned and not added to. A += on a running total would count earlier lines again on every iteration. So Total becomes (Importe - Descuento) + ImpuestosTrasladados - ImpuestosRetenidos, recomputed each row. For a single line with Importe 100, Descuento 0, IVA 16 and ISR 10, that still gives 106. I prefer this to computing totals once after the loop. The header is already written inside the loop, probably including the totals, and recomputing from the sums on each row leaves the right value after the last row without restructuring the method.

Edge cases. An empty Descuento is already treated as "0". A one-line folio behaves as before, apart from the discount no longer leaking in from earlier folios. Each tax is rounded to two decimals per line before being summed, so a folio's tax total is the sum of rounded line amounts. I keep that as it is. Parsing still depends on the server's decimal separator, and a bad value still aborts the whole import inside the transaction. I am not changing that here.

The second need is per-line tax detail. At the moment a line only records whether it transfers or withholds IVA, IEPS and ISR. I set TasaIVA and TasaIEPS straight from result[18] and result[20], whatever the flags say, since those columns are the line's rates. TasaIvaRet, TasaIsrRet and the four tax amounts start at "0". Each is filled only in the branch where that tax is actually computed: ImporteIvaTras and ImporteIepsTras from the traslado just built, and the withheld rate and amount from the retencion. The withheld rate comes from the company parameters TasaIVARetener and TasaISRRetener, so a line that does not withhold reports a zero rate and zero amount, not some unrelated parameter value. Defaulting up front means no field is left empty or stale when a tax does not apply.

This assumes the concept class can hold these eight values. The code that persists conceptos probably also needs to write them to the line table, and that still needs a look. Otherwise the values are set but lost.

A test should import at least two folios, one of them with several lines carrying discounts and mixed taxes. It should check that each note's Importe, Descuento, taxes and Total equal the sums over its own lines only. It should also confirm the second note's discount does not include the first note's. On the lines, it should check that transferred and withheld amounts match the corresponding tax entries, and that a line with no withholding shows "0" for both withheld rates and amounts.